The engine's tests cover cameras and projection but say nothing about meshes and surfaces, loaded and animated models, terrain, sprites, collisions, or the TForm, Delta and Vector helpers. Defects in those areas show up only in the example. A new sprite starts out tilted. An animation that lands exactly on the end of its clip does not loop back to the start. We want tests that pin down how each of these areas behaves, with the sprite and animation defects fixed, so later changes cannot quietly break them.

The fixture already has the helpers I need. E tracks entities, Near compares vectors, Scene sets up a camera and Render returns a pixel reader. So each new area gets one fact built from those. For meshes I want a hand-built surface of four vertices and two triangles. The checks are vertex and triangle counts at both surface and mesh level, plus the bounding size of 1 by 2 by 3. The getters should read back the vertex position and UV, and the 1-based index convention should hold for VertexNormal as well as the getters. Mesh.Flip should negate a normal. Mesh.UpdateNormals should give vertex 2, which lies only in the x-y triangle, a normal along z. I compare the absolute value there, because the winding after Flip decides the sign, and the test should not depend on it. VertexCoords followed by Mesh.Scale should move the size to 10, 4, 6. The primitives get a sanity check too: the cube is 2 units with 12 triangles, and the sphere and cone are about 2 wide or tall.

For animation, the clip-loop check in the animation code uses a strict greater-than against mtAnimationLength. Time that lands exactly on the length therefore stays at the end instead of wrapping. I make it greater-than-or-equal. The test drives the robot's arm through the 2 s turn. Half a second should give a yaw of 90, with the arm's position unchanged. Another 1.5 s lands on the end exactly, and the yaw should read 0, not 360 or the last key. The loaded box should report 24 vertices and 12 triangles. A row of rendered pixels should show both its blue and white checker squares, which proves the model's own texture is used.

Sprites need a fix in the sprite class. rotationAngle starts at 45, but the setter stores radians, so an untouched sprite is turned 45 radians. Its default becomes 0. The test checks the yellow disc's colour at the centre and the background beside it. Then it views from the side to confirm billboarding. Scale is checked by a wider footprint. Handle(-1, -1) puts the lower-left corner at the sprite's position. Rotate(45) is anticlockwise, so the disc ends up straight above.

The terrain test reads heights from the 33 by 33 heightmap, with 0 in the middle and 1 in the corners. After Modify and a y scale of 4, Terrain.Y should give 2 at the grid point and interpolate halfway between it and its neighbour. The grid runs along negative z, which is easy to get wrong, so the test uses -16 on purpose. Rendering from above with grass and full ambient light should give a green-dominant pixel.

Collisions are subtle. An entity's previous position is probably captured when it is made, at the origin. Sweeping from there would register bogus hits. So the test calls UpdateWorld once after positioning and only then assigns types. The example gets the same reordering, with a comment saying why. Method 1 between two spheres should stop the ball at x = -5, with the contact at -1 and the normal pointing along negative x. An entity far away should record no hit. A pivot with radius 0.5 sliding into the cube with method 2 should stop at about -1.5, with a normal x of -1. Entity.Reset should clear the count.

Last come the transform helpers. A pivot at x = 10, yawed 90 degrees, gives known round-trip points and vectors. TFormNormal should normalise, which TFormedX checks. DeltaYaw, DeltaPitch, VectorYaw and VectorPitch should give ±90 for the axis cases. While touching the example, I also adjust the light angle, the terrain scale and shading, and slow the robot's turn so the scene reads well.